The DADS-U validation rules are cluttered with redundant explicit casts on numeric literals, such as (decimal)0 and (Decimal)4400. These make the comparisons harder to read. Please remove the noise so the code reads naturally, without changing any validation outcome.

In this file the deplafonnée salary check compares a nullable decimal against (decimal)0, and the indemnity check compares montantIndemnite against (Decimal)4400. Both casts add nothing. C# converts an integer literal to decimal implicitly, and for a decimal? operand it is lifted the same way. So writing 0 and 4400 yields the same comparisons with identical semantics. The zero test still fires only on an exact zero with a non-null value. The bound stays strict, so 4400 passes and 4400.01 fails. I am not rewriting the logic, for example reordering the null check, because this is purely a readability cleanup.

A sister rule file has the same pattern, (Decimal)0 plus a (List<RubriqueBase>)null argument, and I am cleaning it in step. For the bare null I should confirm that FindValeurDonneeSoeur_AsString has no ambiguous overload. Tests should pin the boundary values 4400 and 4400.01, and zero versus null for the salary rule.